Pausing all sounds and then playing a sound, such as a button tap on the pause menu, can take over the source of a paused track. When play resumes, that track, such as the menu music loop, does not come back. Paused sounds must keep their sources.

AvailableSource hands out the first source whose isPlaying is false. It looks in _pausedAudioSources while GameManager.IsPaused is set, and in _audioSources otherwise. A paused AudioSource also reports isPlaying as false, so to this check a paused music source looks idle. When that source sits in the pool being searched, the next PlaySound can take it and swap its clip. ResumeAllSounds then has nothing left to resume. So "not playing" is the wrong test for "free". The pool loops also need to know whether a pause is holding the source.

I plan to have pausing mark each source it holds with a nonzero panStereo and clear the mark on resume. Both loops in AvailableSource then add the same check, panStereo == 0f. A separate set of paused sources would also work. The mark on the source keeps the two loops alike and needs no lookup, but PauseAllSounds and ResumeAllSounds have to set and reset it reliably. One edge case needs a look: any source given a real nonzero pan elsewhere will never be reused. Since pools only grow, that costs memory but breaks nothing. A test should pause the menu loop, play the default button sound, and check that it plays on a different source with panStereo at 0. After resume, the music should be playing again.